The dialogs use several different helpers for the same basics: fitting the window to the screen, working out the dpi scale, loading the app icon, and picking colours. The settings window calls Dpi and Theme. The PC check, Windows optimizations and installer windows each use their own helper (Ui, BrandArt, Pal) with different names for the same colours. Every dialog should get its scaling, icon and palette from one shared place. That way the windows look the same, and a colour or scaling fix made once reaches all of them. What the settings window does and how it is laid out should not change.

Today the settings form sizes itself with Dpi.Apply(this, true) and reads its scale factor from Dpi.Scale(this). It reads that factor in three places: the constructor, AddSeparator and AddRow. It gets its icon from Theme.AppIcon(0) and its colours from Theme: BgMid, BgCard, TextPrimary, TextSecondary, Green and Amber. Other windows cover the same ground their own way. The health form uses Ui.Init, Ui.Scale, BrandArt.GetIcon and Theme.BgDark/Text/Dim. The tweaks form uses Ui.prepare, Ui.sc, Ui.brand, and Ui.card/text/dim. The installer uses Pal and its own Dpi. Nothing is broken in any one form. The problem is that "the background colour" or "the dpi factor" has up to four definitions, so the windows can drift apart.

I am moving the settings form onto the shared pair the other forms are also taking up. Window fitting and scale come from A.Ui: FitToScreen(this, true) in place of Dpi.Apply(this, true), and DpiScale(this) in place of Dpi.Scale. The icon and palette come from IconFactory: LoadAppIcon(0), plus Background, Surface, TextColor, MutedText, Good and Warning. I am keeping the semantic names and mapping onto them, instead of adding Theme-style aliases to the new class. Aliases would keep the two vocabularies alive, which is the thing I want to remove. The mapping is mostly one to one. BgMid becomes Background, BgCard becomes Surface for the combo boxes and numeric spinners, TextPrimary becomes TextColor, TextSecondary becomes MutedText, Green becomes Good, and Amber becomes Warning.

The license label keeps its three-way choice. It shows Good when License.Licensed is true, Warning when TrialDaysLeft > 0, and the normal text colour otherwise. Only the palette names change; the conditions stay as they are. The separator still uses its hard-coded Color.FromArgb(52, 56, 66). I am leaving that alone, because it was never part of Theme and changing it would change how the form looks.

The scale factor matters most to the layout. S(v) truncates v * sc, and AddSeparator builds its width from 886 * fs. If A.Ui.DpiScale returns anything different from Dpi.Scale for the same form, every position moves. I still need to check that DpiScale calculates the same factor, 1.5 at 150%, and that FitToScreen with the true argument does what Dpi.Apply(this, true) did. The form sets AutoScaleMode.None a few statements after that call, so the order stays the same. Dpi.Scale also appears in a helper that is not this form, so I must not delete Dpi until every caller has moved over. The same goes for Theme and Pal.

The other dialogs change alongside this one. Any remaining uses of the old helpers elsewhere still need a look before the old classes can go. BigButton and other shared controls may read Theme themselves. If they do, they need the same change, or the buttons on this form will use the old palette while the background uses the new one.

For testing, I want to open the settings form at 100% and 150% scaling and compare control bounds and form size with the current build. The S(31)-to-46 example in the comment gives a quick check at 150%. I also want to confirm that the license label shows each of its three colours in the matching state, and that the combo boxes and spinners still get the card-style surface colour rather than the page background.